The courier-tracking code in the SolvaRen.KuaiDi namespace is hard to read because of misspelled local names. The loop variable holding each tracking event is called "tiemOrder" in several parsers, and a weight variable is spelled "zhonliang". Similar typos turn up elsewhere in the project, such as "coockie", "refulsh" and "resutSum". The request is to correct these names so the code reads as it means, and future searches and maintenance are easier. Behaviour must not change at all: the same tracking text, status detection and database values should come out as before.

In this file each courier parser walks an array of tracking events and builds an `info` string. One loop uses foreach over `orderArr` and prints `opTime`, `scanType` and `memo`. Another walks `orderArr` backwards, turns `time` from Unix milliseconds into a local `yyyy-MM-dd HH:mm:ss` string, and appends `areaName` and `desc`. A third walks `itemJsonData` backwards and uses `upload_Time` and `processInfo`. In all three the current event sits in a variable named `tiemOrder`. That looks like a garbled "item order", but each element is a single tracking entry, not an order. In the same parser the weight is stored in `zhonliang`, a misspelled pinyin for 重量. It defaults to "无" and is later quote-escaped into an SQL parameter list.

Nothing is broken in how this code runs. The trouble is that these names slow down anyone reading it and defeat text search. The same kind of cleanup is going on in the other files at the same time, for example `coockie` becoming `cookie`, `refulshUI` becoming `refreshUI`, `resutSum` becoming `resultSum`, and `pirce` becoming `price`. So this file should follow the same conventions.

I'll rename `tiemOrder` to `entry` rather than to `itemOrder`. "Order" is already used in this code for the waybill number (`orderNumberStr`) and the event arrays (`orderArr`). Calling one event an order would keep that confusion alive. `entry` is short and fits what the variable holds. For the weight I'll keep pinyin and only fix the spelling to `zhongliang`, because the neighbouring names (`zhonghexintime` and others) are pinyin too. Switching to an English word would break that local style.

Every one of these is a local variable inside a single method. That means no callers or other files depend on them, and the rename cannot leak outside. The cross-file renames such as `APIUtil.cookie`, `SQLite.createSQLStarTable` and `Common.ZHUZHUYUN_APPID` are public, so their references need updating across the project. I should still check that nothing in this file uses those old names. I have to keep every JSON key string exactly as it is (`opTime`, `scanType`, `memo`, `time`, `areaName`, `desc`, `upload_Time`, `processInfo`, `weight`), because those match the courier responses. The null-conditional `?.ToString()` calls, the loop bounds and the `Replace("'", "''")` escaping also stay as they are.

A test should pin down that the behaviour is unchanged. Given fixed sample responses for each parser, the generated `info` text must be identical character for character. That covers event order, the timestamp format and the blank-line separators. The detected logistics status, such as 运输中, 签收 or 退回, must also stay the same. The weight value must still fall back to "无" when `weight` is missing.